The utilities menu has no way to run LVDT sensor calibration and compensation. Operators can calibrate and compensate the existing sensor type, run a thermal cycle or test a new oven, but LVDT sensors such as the ACU1000 cannot be calibrated from the application at all. An "LVDT Calibration and Compensation" entry is wanted on this menu, next to the existing calibration option. It should open the LVDT setup screen and lead on to the run, so that LVDT sensors can be calibrated, compensated and certified like the other products. The rest of the menu should stay usable and in a sensible order.

The utilities form builds four buttons in InitializeComponent, stacked vertically. btnCalibrateAndCompensate is the first. Below it sit btnThermalCycle at y 80, btnTestNewOven at y 140 and btnMainMenu at y 205. All four are 300 by 45 and have tab indices 0 through 3. The client area is 340 by 270. Nothing on this form reaches the LVDT setup screen. The LVDT workflow, meaning the setup form and the progress form that runs the actions and writes results and certificates, is being added elsewhere, so this menu needs an entry point for it.

I want the new button directly under the existing calibrate button, because the two tasks are related and operators will look for them together. Putting it at the bottom would be simpler and would leave the other buttons untouched, but it would split the two calibration options and place an operational task under Main Menu. So I insert btnLvdtCalibration at (20, 80) and push the rest down 60 pixels each. The 60-pixel step matches the existing spacing between the first three buttons. Thermal Cycle moves to 140 and Test New Oven to 200. Main Menu keeps its slightly larger gap and goes to 265. The client height grows by the same 60, to 330, so Main Menu isn't clipped.

Tab order has to follow the visual order, so each later button's TabIndex goes up by one and the new button takes 1. The new button copies the existing style: Cursors.Hand, the same size, UseVisualStyleBackColor set to true, and the text "LVDT Calibration and Compensation". It also has to be declared as an internal field, created at the top of InitializeComponent and added to Controls. I add it right after btnCalibrateAndCompensate to keep the z-order consistent with the layout. It stays internal because the bench test reaches it directly as utilities.btnLvdtCalibration.

The Click handler, btnLvdtCalibration_Click, lives in the code-behind rather than the designer. It should probably follow the pattern of the other handlers: hide this form, show the LVDT setup form, and let the progress form return to the utilities menu when it finishes or is closed. I still need to check that the existing handlers actually work that way, so the Visible state stays consistent with what the test waits for.

The test should open the utilities form from the main menu and click btnLvdtCalibration. It should then check that the setup form appears, start a run against the bench ports and wait for the progress form to report "Complete". Clicking its Main Menu button should dispose it and bring the utilities form back to visible. That covers wiring the button as well as the return path. Spacing is easier to check by eye: no buttons overlap and Main Menu fits inside the enlarged client area.